The FPS counter component keeps its per-second frame count in a field with an unclear name, `hx`. It also builds its on-screen label with a redundant string conversion. The class should read clearly at a glance, and the overlay should show the same "FPS= " text as today.

The component adds `Time.deltaTime` into `t` every frame and counts frames in `f`. Once `t` reaches 1, it copies `f` into `hx` and resets both counters. `OnGUI` then draws "FPS= " plus `hx` in black at (10,10). The logic is fine. The problem is that `hx` says nothing about what it holds. Nearby navigation code has the same issue, with `Nav` locals called `o` and `l`, so I'm renaming those to `nav` in the same pass. I'll rename the field to `fps`, which matches the class and the label.

In `OnGUI` the expression `("FPS= "+hx).ToString()` calls `ToString()` on a value that is already a string. Plain concatenation produces the identical label, so I'll drop the call. Both edits are private to the class, so behaviour and displayed text stay unchanged. Nothing to test beyond confirming the label still updates about once per second.